When the helper library runs under Mono on Linux, getting the process or thread access token fails. These calls go straight to Windows-only native functions, so anything that adjusts privileges breaks there. On Unix, asking for a token should quietly give back no token, so privilege adjustments do nothing and the rest of the code keeps working.

GetProcessToken and GetThreadToken start by logging through Kernel32.GetCurrentProcessId or GetCurrentThreadId. They then take the current process or thread handle from Kernel32 and open the token. On Unix none of these Win32 entry points exist. Callers that wrap work in privilege adjustment therefore fail before they get to do anything useful. Unix has no access tokens at all. The honest answer there is "no token": handle and the returned token are both IntPtr.Zero.

I put the platform check at the very top of each method, before the debug logging, because the log line itself calls Kernel32. The check uses Environment.OSVersion.Platform == PlatformID.Unix, the same test the other Mono changes use. Emulating privileges some other way would mean nothing on Unix, so I don't.

The open question is the callers. Whatever consumes these tokens, probably AdjustPrivilegeHelper, has to treat IntPtr.Zero as "nothing to adjust or close" rather than call into Advapi32 or CloseHandle with it. That still needs a look. A test should pin down that both methods return IntPtr.Zero with a zero handle on Unix. It should also check that entering and leaving a privilege scope there throws nothing.